The QuestionCategory model and its search class use members that nothing declares. These are the audit columns, EntryID, ParentFK and QuestionCategoryName on the entity, and the _1/_2 range filters on QuestionCategory_Search. Because of this the models project does not compile. The DTO readers and search callers need these members to exist with sensible types so the classes build and map their table columns again.

QuestionCategory builds raw procedure-call strings, starting with the bracketed _SysDataSP name rather than EXEC, for its row-navigation helpers, such as the Next variant, from the session user, the session ID and a search string. QuestionCategory_Search builds a parameter string that references QuestionCategoryName_1, ParentFK_1 and ParentFK_2, but none of those is declared anywhere. Callers probably also read EntryID, SysRef, SysRowVersion, IsDeleted and the Created/Updated pairs off the entity. Because no partial half declares any of them, the type does not compile. Sibling models such as SelectionPurpose, RequestTemplate and ReversalRequest have the same gap, so I am fixing them all the same way.

I could add a new generated partial file per class, but declaring plain auto-properties at the end of the existing partial class keeps each model self-contained, with a comment explaining why they are there. The types follow the usual conventions. EntryID is a non-null int, ParentFK is int?, SysRowVersion is long, the audit users are int?, the audit dates are DateTime?, and the name is a string. On the search class the ranges are nullable, which matches the ParentFK_1 != null checks already in the string builder. EntryID_1/_2 should be nullable too. I need to make sure no other partial already declares any of these names, or the build breaks with duplicates. A test should construct QuestionCategory_Search with only some filters set and check that the generated parameter string omits the null ones.